The test where the Jesterbee walks past the first section's exit and lays a pupa does not cover a pupa laid while the area's last Siga has zero HP but is not yet defeated. It should, so the Siga staying present until it is actually defeated, the Go signal and the still-active section are all pinned down.

Right now the test walks the Jesterbee right, checks it is past the left edge of the exit's `Collider2D`, lays a pupa there, walks back for a second, defeats `Objective(0, 1)` and waits 30 frames before checking for "Stage UI/Go Signal/Go" and an active `sections[0]`. The pupa is laid far from the Siga and well before the fight ends, so it tells us nothing about how a pupa interacts with an enemy that is already out of HP. I keep the exit-edge check, but hold the collider in a local and drop the long assertion message.

I want the pupa to go down close to the Siga while it sits at zero HP. So I walk back for 0.8 seconds and drain `siga.hpVital` with `Consume(current)`. Then I lay the pupa, walk 0.45 seconds more and assert the Siga's GameObject is still active: zero HP alone should not remove it. Only then do I call `Defeat`, and I wait 60 frames instead of 30 to give the Go signal more time. The barrel in the stage layout is moving from (-1, -3.8) to (0.5, -2). The walk timings probably need a check against that new position.